Queued attachments are sent from two places: the startup loop that retries attachments still waiting, and the path that sends each attachment right after its message succeeds. Each place copies the server-assigned tracking and message IDs, posts the attachment and marks it sent on success, written out separately. The two can drift apart. I want a single shared way to send an attachment, so both paths behave the same way and any later fix lands in one spot.

Right now the retry loop over `db.GetWatingAttachments()` loads the parent message with `db.GetItemAsync(a.Mid)`. It skips the attachment when that message is null or its `TrackingId` is still 0. Otherwise it copies `TrackingId` and `MessageId` onto the attachment, posts it to "/Attachments", and calls `db.UpdateAttachment` if the post succeeded. Further down, after a message posts successfully, each of its attachments goes through the same copy, post and conditional update, just with a `Result<int>` local and a comment about failed attachments keeping 0. The steps are the same in both places, so I'll pull them into a private static async helper that takes the service, the database, the attachment and the message. The explanation about sent versus failed rows moves into the helper's summary.

I'm keeping the guard (null message or zero `TrackingId`) at the retry call site rather than moving it into the helper. In the send path the message has just succeeded, so it should already have its IDs. That is probably true, but I haven't checked it. I'm inverting the `continue` into a positive `if` so the loop body reads as one conditional call. Behavior shouldn't change at all. A failed post still leaves the row untouched, and the attachment is picked up at the next start. A test should confirm three things. An attachment whose message has tracking ID 0 is never posted. A successful post writes both IDs to the row. A failed post leaves the stored tracking code at 0.